The date parameters in the documents-received data access code are built with conditional expressions that cast null explicitly to string before passing it on. The cast does nothing. It makes already long lines harder to read and trips redundant-cast warnings, and the same clutter shows up elsewhere in the project. I want this code to read cleanly without the needless casts. Every stored procedure must get exactly the same values as today: null when a date is missing, and otherwise the date in the same dd/MM/yyyy format.

Each date parameter here is built the same way. A nullable date from vDocumentsReceivedSC is checked against null. If it is null the parameter value is a null string. Otherwise the value is cast to DateTime and formatted with "dd/MM/yyyy", and the result is passed to AddInParameter as DbType.String. This covers the PAN card receipt date, the passport receipt, issue and expiry dates, the three driving licence dates, the three voter id card dates, and the MAPIN card and signature receipt dates. In every one, the null branch is written as "(string)null".

That cast is redundant. A conditional expression with a bare null in one branch and a string in the other already has string as its type, because null converts implicitly to string. Writing "? null :" gives an expression of the same type with the same value. The only effect of the cast is noise on lines that already run far off the screen. That noise makes it harder to spot the parts that really differ between lines, the parameter name and the property name.

I could rewrite these as helper calls or null-conditional formatting, but that would change the shape of twelve lines and invite a reviewer to re-check the semantics of each one. Dropping the cast is the smallest edit that removes the warning and keeps every line clearly equal to what it was. I am also leaving the explicit (DateTime) cast on the non-null branch alone. That cast does the real work of unwrapping the nullable, so it is not redundant. The format string stays as it is. The existing comment says the '/' in a custom format stands for the current culture's date separator, so the value the procedure receives still depends on the server culture. That behaviour is out of scope here, and I must not quietly change it while tidying the lines.

The edge cases are simple because the expression type does not change. A null date still sends a null string, and a set date still sends the formatted text. Overload resolution on AddInParameter is not affected, since the argument's static type stays string. The parameters that are not dates, such as the addresses and the remark and BO id fields, are untouched. So is icclpoaid, which the comment says is always an empty string.

The same sweep should cover the other redundant casts of this kind in the project. Examples are the (object) casts in string concatenation that builds the rejection report SQL, the (int) casts on values that already have an integer type, the (ImportStatsSC) casts when setting FILECODE, and the (Object) casts before ModelConverters.DateTime and GetParameterValue(...).ToString(). In each case I need to confirm that the cast really is a no-op for overload resolution before removing it. A cast that picks an overload or does a conversion has to stay.

A test should pin down the behaviour that must not move. For each of the twelve date parameters, a null model value should produce a null parameter value. A set date such as 5 March 2024, formatted under a culture whose date separator is '/', should produce "05/03/2024". If a test hook for the command's parameters already exists, comparing them before and after the cleanup is the most direct check.